The Crypto licensing system does not compile as one class. Its parts use different class names and one sits in a different namespace. Some fields are referenced under names that are unclear or not declared, such as i, fqq and fqr, and some log levels do not match what LoggingLevel provides. I want every part to form a single consistent licence system class again, so the project builds and the code can be read.

Right now this file declares CryptoLicenseSystem. Its sibling partials declare CryptoLicenceSystem under a CryptoLicenseTracing namespace, MachineLevelLicenseSystem, and LicenseSystem. Partial classes only merge when both the name and the namespace match. So none of these parts can see each other's members. I am settling on one name, CryptoLicensingLicenceSystem in Draritix.Basics, and using it in every part, including the constructor. The machine-level part already declares licenseValidationResult, so GetLastValidationResult should return that rather than fqr. The OnInitWebRequest handler records the attempt time and increments a counter. I am giving those two fields the descriptive names lastInitWebRequestUtc and countInitWebRequest. I still need to check that they are declared once across the partials and that no other code uses i or fqq. LoggingLevel.DEBUG becomes LoggingLevel.Debug, and Information and Verbose elsewhere become Info and Debug, which is probably the form the enum actually has.

Other parts also need their references lined up. Examples are the GetCryptoLicense and DetermineValidationServer calls and the statistics field names. The main check is a clean build. A test should confirm that GetLastValidationResult returns null before any validation and the stored result afterwards. It should also confirm that each web request moves countInitWebRequest up by exactly one, with or without a proxy.